The test suites each build their own fake campaign save. The menu tests and the level tests copy the same list of default preferences plus the per-level star entries, differing in only a few values. The default save should be defined once and shared, so the copies cannot drift apart. Separately, the scene-checking helper on the test game ignores the output it is given, which misleads readers and should go.

Right now MenuTests holds a static campaign array and a save helper that appends star_level0 through star_level20 and lets overrides replace lines with matching keys. LevelTests repeats the same logic with its own array, which differs in weapon_level, to_level and level_clear. I'll move the menu version onto Game as a public static Save, since Game is the shared harness both suites already use. That means importing System.Linq there. LevelTests' save then becomes a thin wrapper that passes its three differing values followed by the caller's changes. Because overrides are filtered by key and then appended, passing both defaults and caller changes could produce duplicate keys if a caller overrides weapon_level, level_clear or to_level. That needs a check against how Game's constructor handles repeated keys; it probably applies them in order, so the caller's value would win.

Game.Scene takes the run output but just returns Application.loadedLevelName, so wrapping a Run call in it suggests a link that isn't there. I'll remove it and have the menu tests run first, then assert on Application.loadedLevelName directly. The existing menu and level tests should keep passing, and that is the check that the shared save keeps the same defaults.